When a draggable-contents panel has no child named like the background object, the layout code resizes a background anyway. It uses whichever background an earlier panel left behind, or fails if no panel had one. Each panel should size only its own background, and panels without one should be skipped.

In the loop over inputAllPanels, each panel's children are scanned, and outputChildBackground is assigned whenever a child's name equals BackgroundObjName. The variable is never cleared between iterations. When a panel has no such child, it still holds the previous panel's background. That background's localScale.y then gets overwritten with the current panel's curHeight, so the earlier panel ends up wrongly sized. If the very first panel lacks a background, the variable is probably still null and the scale access throws.

I'll reset outputChildBackground to null at the start of every iteration and wrap the scale update in a null check. The alternative is to keep the stale reference and rely on every panel having a background, but that is exactly the assumption that breaks. Within a panel, the last matching child still wins, as before. A test should mix panels with and without a background and check two things: each background's y scale matches its own panel's height, and panels lacking one are skipped without error.